The save-game loading code is full of explicit casts on fields read from the save containers: floor bedrock type, actor home floor index, selected hero classes, hero spawn source index and spawn state. The saved data probably already carries these values in the types the game APIs expect, so the casts are noise. They make the loader harder to read, and they can hide a real type mismatch if the save format changes later. I want the loader to pass the saved values straight through, with identical loading behaviour for floors, actors and hero spawns.

In the loader, each saved floor gets its bedrock benefit applied with `(ED_BEDROCK_TYPES)sfloor.bedrock` when the floor is not bedrock. Each actor's home is built from `floors[(int)sactor.home.floor]`. Hero classes are passed to `SetHeroesManual` as three `(ED_HERO_CLASSES)` casts. For every saved hero spawn, `sactor.source` is cast to `int` for `heroSpawner.Spawn` and for each of the three `GetHeroIndicator` calls, and `sactor.state` is cast to `ED_HERO_SPAWN_STATE`. All of these casts look like they were written when the saver classes stored loose numeric types.

The saver fields now appear to be declared with the target types. `sfloor.bedrock` is an `ED_BEDROCK_TYPES`, `home.floor` and `source` are `int`, `state` is an `ED_HERO_SPAWN_STATE`, and `selectedHeroes` holds `ED_HERO_CLASSES`. That makes every cast here an identity conversion. I still need to check the declarations in the saver classes to confirm this, because removing a cast that is actually doing a narrowing or enum conversion would either fail to compile or, worse, pick a different overload.

I am removing the casts rather than leaving them or adding helper accessors on the saver types. A redundant cast is not harmless. If someone later changes a saver field to a different numeric or enum type, an explicit cast would silently convert it, while a plain argument lets the compiler flag the mismatch. Wrapping the fields in accessors would add indirection for no gain. I am only touching the loader, and the arguments and calls stay in the same order, so runtime behaviour should not change.

One edge case worth checking is overload resolution. If `Spawn`, `GetHeroIndicator` or `ApplyBedrockBenefitToFloor` have overloads taking different enum or integer types, dropping a cast could bind to a different one. I'll confirm each has a single matching signature. The null checks stay exactly as they are: `container.selectedHeroes != null`, `sactor.pos != null` and `sactor.actor.id != null`. The debug log of `source` and `respawn` is also untouched. The check on `sactor.level == 1`, which chooses between `SetUnknown` and `SetDead`, and the `respawnAt > 0` branch are unaffected too.

No other files need to change if the saver types are as I expect. A test should load a save with a non-bedrock floor that has a bedrock type, actors homed on several floor indices, manually selected heroes, and spawns in each state, with some dead and some awaiting respawn. It should assert that floors, actor homes, hero classes, spawn states and the UI hero indicators come out the same as before.